Two bugs follow a pause or a finished level. After one level is passed, a later finish with no time left can still show the passed result. Leaving to the main menu from the pause menu opens the menu frozen. Each finish should show its own result, and the menu should run normally.

The finish handler hides the GUI and sets isPassed to true when completed is true, but nothing in this class ever sets it back to false; a comment even says so. So once a run passes, a later failed finish still reads the stale flag and probably draws the passed screen instead of "You have run out of time!". I could reset the flag when a level loads or when the player retries, but setting it explicitly in both branches of the finish handler keeps the result tied to the finish that just happened. That avoids relying on every restart path, and the stale comment goes away.

The pause menu's main-menu button destroys the music and calls Application.LoadLevel(0). Time.timeScale is presumably still 0 from pausing at that point, so the menu loads frozen. I'll restore timeScale to 1 before loading. The other GUIManager needs the same two fixes.

Tests should pass a run, click through, fail on time, and check the screen shows "You have run out of time!". They should also check that after the menu button level 0 is loaded with timeScale at 1.